Under Mono, the test helper that finds an open form of a given type, acts on it and then closes it can leave the form open. When a message box is up inside that window, Mono drops the Close() call. The helper should keep trying until the form has really closed so the test does not hang.

On each 150 ms tick, the timer looks for the form of type T. It waits until that form is visible and enabled and no message-box form is open, and it has its own quiet counter. Then it runs the action and calls f.Close() once; if the close throws, it disposes the form instead. The timer is probably stopped before the action, so nothing retries. If a box raised by the action is still up in the window, Mono ignores the Close() and the form stays open for good. I would rather retry the close than try to predict when the box is gone.

My plan is a getan flag, set after the action, and a restart of the timer after the close. On later ticks, while getan is true, the timer calls Close() again while the form is not disposed and still visible, and returns without searching again. The IsDisposed check matters because the catch path already disposes f. The flag also keeps the action from running twice. The other test helpers that close forms from a timer need the same retry. A test should show that the action runs only once and that the helper returns after the form closes.